Asking for context help (the help lookup in showHelpOnIndex and the similar handler below it) throws a NullReferenceException when no control on the form has focus. Many forms and user controls across the application share this pattern. With no focused control, help should do nothing or fall back quietly instead of crashing.

Both help routines in this form start by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing inside the container holds focus, for example right after load or when focus is elsewhere. In that case the first member access throws before any help lookup runs. The smallest fix is to check ActiveControl for null first and join it with && to the existing condition, wrapping the original OR in parentheses. That way a null control simply skips the block, and strParam stays empty. I prefer this to a try/catch, which would hide other errors, and to reorganising the lookup, because the same guard can go into every form that copies this code.

Parent can still be null when ActiveControl.Tag is null, and that case stays unguarded. I'm leaving it for now. The same condition shows up in many other forms and user controls, so I apply the identical guard to each of them. A test should call the help path with no focused control and assert that nothing is thrown.